Two bugs affect entities in this model. If every item is removed from the CompositionZero2Many collection, serializing the entity skips the collection entirely, so the removals never reach the other side. Separately, the change-comparison check throws a NullReferenceException when the persisted TextAtt or TextAtt2 value is null. Removals should be serialized even when the collection ends up empty, and null text values should compare without crashing.

In the binary writer, the block tagged with (short)3 for CompositionZero2Many runs only when the collection is non-null and has Count greater than zero. The block then counts RemovedIds and presumably writes them. So a collection whose items were all removed has Count 0 but non-empty RemovedIds, and the whole section is skipped. The removals are lost. I'll widen the guard so the block also runs when RemovedIds is non-null and non-empty. The counting inside the block already treats a null RemovedIds as zero, so nothing else in it needs to change. The reader side probably already handles a zero item count alongside removed ids, but I should check that.

In the equality check, the TextAtt and TextAtt2 cases call .Equals on the cast persistence value. A null stored value therefore throws. I'll switch to the static string.Equals, which handles a null on either side and keeps the ordinal semantics. The int case stays as it is because a value type can't be null.

Tests should cover two things. A round trip of a collection that is now empty but has removed ids should keep those ids. A null original text compared against a null or non-null current value should return the right result without throwing.